When the unpackaged app starts from a working folder other than its own, as it does from a shortcut, the About page cannot find the engine library to read its version, and it cannot find the bundled licences either. Both should come from the app's own folder wherever the app is launched from, so the page always shows the engine version and the licences.

Today `VersioningService.GetPulseVersion` builds the path to pexpulse.dll from `Environment.CurrentDirectory` when not running as MSIX. `AboutSettingsViewModel.ReadLicensesAsync` passes a relative "WinClient.Presentation/Assets" path, which resolves against the working directory as well. The working directory only matches the executable's folder when the app is started from there. A shortcut or another launcher can set it to something else, and then `FileVersionInfo.GetVersionInfo` is pointed at a file that isn't there and the licences file is missing. I'll use `AppContext.BaseDirectory` for both unpackaged paths. It is the folder the app's assemblies load from, and it doesn't change with the launcher. The MSIX branches keep using the package's install location.

In the J33 test I want to pin down that the engine version no longer depends on the working folder. I'll switch `Environment.CurrentDirectory` to the temp path just around the `GetPulseVersionDescription` assertion and restore it in a finally block so other tests aren't affected. The licences check in that test goes through `IFileService` with the relative path, not through the view model, so it doesn't exercise the new licences path. Covering that still needs a look.